The vendor-wise ageing analysis report does not work like its customer-wise twin. Today a user who asks for the ageing of what the company owes a supplier does not get a purchase bill placed in the band of days it is past due. The customer-wise report already handles a sales bill this way. The vendor-wise report should do the same for purchase bills owed to suppliers, using the company's bands of days. Payables ageing is what people use to decide which suppliers to pay first, so it has to be right. A server test should pin this down the way the customer case is already pinned.

The server builds report queries from a table of registrations. Each one pairs a query subtype with a filter on ledger nature and with the menu entries that use it. The bill-to-bill party-level ageing subtype, Rpt_CustomerVendorAgeingAnalyses_BilltoBill_PartyLevel, is registered only with a Customer nature filter. It serves Rpt_CustomerVendorAgeingAnalysesMonthwise_Customerwise and Rpt_CustomerVendorAgeingAnalyses_Customerwise. Rpt_CustomerVendorAgeingAnalyses_Vendorwise is not mapped to it, which is probably why the vendor report does not band payables. The fix on the server side is a second registration of the same subtype with a Supplier nature filter and the vendor-wise menu entry. Writing a separate vendor query would duplicate the bill-to-bill logic, so I reuse it the way the billwise outstanding payables entries already do.

On the test side, the helper Bill only makes sales invoices. It hardcodes vtype=SalesInvoice for SaveUpdate_Invoice and looks up the posting ledger named 'Sales'. Ageing also names its argument "customer" although nothing in it is customer-specific. I want to reuse both helpers rather than copy them. I'll generalise Bill with optional vtype and ledger parameters that default to "SalesInvoice" and "Sales", so the existing customer tests keep calling it unchanged. The ledger name goes into the lookup by string concatenation. Only test code passes it, but it has to match an existing ledger name, here 'Purchase', or the lookup finds no ledger. Both helpers' parameters become "party", and their summaries are updated to match.

The new test creates a vendor with JobDocuments.Party, using "Vendor" as the kind and a short random suffix on the name so it almost never collides with an earlier run. It books a PurchaseInvoice to the Purchase ledger, dated and due 45 days back, for 800. It then runs the vendor-wise ageing for that party. According to the customer test, the default bands are 30, 60, 90, 120, 150 and 180 days, so 45 days past due falls in the second band.

The test should check that the bill's amount sits in Ageing2 and that its not_due cell is zero. That rules out both failures: the bill missing from the report, and the bill reported as not yet due. The test expects the amount as a positive 800 for a payable, the same as the receivable case, so the sign convention is covered too. I keep the vdate equal to the due date so the banding depends only on days past due.

I'm leaving the customer test untouched. Its calls into Bill and Ageing rely on the defaults and should behave exactly as they do now.